The push test for the "UploadLog" command only checks a well-formed request. It should also cover an upload ask that carries no file name. Clients must pass over such an ask and keep listening, so the real request that follows still gets both uploads.

Today the test writes push-test.txt into the TMSLog folder and sends one "UploadLog" command with that file name. It asserts that Push.Command reaches 2 clients, then waits until the "uploads" data holds two entries and asserts each has the expected fileName prefix. Nothing exercises an empty argument. A client that throws or drops its connection on an empty file name would go unnoticed. So would one that uploads something bogus.

I am putting the empty-name command just before the existing one, inside the same test. Reusing the same clients shows they survive it. I assert it still reaches 2 clients, and a short sleep gives them time to handle it. The later count of exactly two uploads then pins down two things: the empty ask produced no upload, and both clients still answered the real request. A separate test would not prove they keep listening. How the client skips the empty name is code I still need to check.